Now that fielders stand at their formation spots for each batter, the season-scene test's fixed seeded game no longer contains a strikeout. The test's later checks probably depend on one. It needs a fixed game that still includes a strikeout, so the season result path stays covered.

The season scene test seeds UnityEngine.Random with 1 before the short game runs. It then waits until the game is back in MyClubScene and moves on to the SeasonMatchResult page, having checked the in-game missions before seeding. The game used to leave outfielders only as far from the dugout as the formation's walk took them before the pitch. OnFormationShift now calls SetPosition on each fielder, so the same random sequence plays out differently. With seed 1 and fielders at their spots, the game has no strikeout. Whatever the test reads from the result, probably a mission or stat tied to a strikeout, would stop being exercised.

I'm not rewriting the test's assertions. I'm picking another fixed draw: seed 2 gives a game with a strikeout under the new fielding. I'll update the comment to record why 1 was abandoned, so the next person who changes fielding knows the seed was chosen for its strikeout. The test stays deterministic. If the play simulation changes again, the seed may need re-picking.